This component forwards layout queries to another ILayoutElement on the same GameObject. When it picks itself as the element to forward to, the queries recurse forever and crash. It needs to reliably use a different layout element on the object, never itself.

The Target property lazily resolves `target` with `GetComponent<ILayoutElement>()`. This component is itself an ILayoutElement, so if it is the first one Unity returns, Target is this component. Forwarding a layout call to Target then calls back into the same method, and the recursion never ends. The existing doc comment even admits this can happen. Which element comes first depends on component order, so the bug shows up or hides depending on how the GameObject was set up.

The fix is to walk `GetComponents<ILayoutElement>()` and take the first element that is not `this`, checked with ReferenceEquals so no overloaded equality on the interface gets involved. I also update the comment. If there is no other element, target stays null and the lookup runs again on the next access. The callers probably need a look to see whether they handle a null Target. A test should put this component before another layout element and check that it forwards to the other one instead of recursing.